Component lookups in the Trigger script, and in related scripts such as MoveTowards, still use the old non-generic GetComponent(typeof(...)) call with an explicit cast. This is noisy, easy to get wrong, and inconsistent with current Unity style. I want these lookups to use the typed form, with the same camera-switching and police-officer behaviour as before.

Right now Trigger turns off CamMouseOrbit and CamFixTo on the "Main Camera" object and turns on CamSmoothFollow. Each of these is done as GetComponent(typeof(X)) cast back to X. The bus-stop branch does the same with MoveTowardsBus on policeofficers[0] and [1]. Behaviour is correct. The problem is only in how it reads: every line repeats the type twice, and a cast to the wrong type would compile without complaint. Unity's generic GetComponent<T>() returns the typed component directly, so I can drop the cast and typeof and keep the same semantics. If a component is missing, both forms give null and then a NullReferenceException on .enabled, so failure behaviour stays the same. I'm leaving the repeated GameObject.Find("Main Camera") calls as they are. Caching the camera would be a separate change.

The same pattern shows up in MoveTowards.StopMoving, which disables its own MoveTowards component. I'll convert it there too, and probably in other scripts across the project, which still needs a full search. There is no logic change to test. A quick check that entering the trigger still switches the camera to smooth follow and starts the officers walking is enough.